Arrays in the soft debugger are currently treated like any other object when their value roles are built. The debugger should give arrays their own array-specific handling, so that inspecting an array in a debugging session behaves like an array and not a generic object.

Right now the switch that picks a role for a debuggee value handles null, StringMirror and PrimitiveValue explicitly. Everything else, arrays included, falls through to SoftObjectValueRole, whose type comes from GetValueType. So an ArrayMirror gets the same generic object role as any class instance. Anything array-specific (length, element access, indexing) then has to be reached through that object role or is missing. I want a dedicated arm for ArrayMirror, ahead of the default case, that creates an array role typed from array.Type through myTypeUniverse.GetReifiedType.

Branching on the mirror kind in this switch fits how strings and primitives are already handled. The alternative, special-casing arrays inside SoftObjectValueRole, would mix two concerns. The new role class still has to be written and probably needs the factory and options like the object role does. Because switch arms match in order, the ArrayMirror arm must come before the catch-all. A test should check that an array value, including a multidimensional or empty array, gets the array role and reports the correct reified array type.